In the cache key builder, the collection of properties marked as prefixes is called `keyProperties`. That name reads as if it holds every property in the key, which is misleading next to `normalKeyProperties`. Rename it so it plainly says it holds the prefix properties. Key output must stay exactly the same.

Right now the builder filters `properties` down to those marked with `CacheKeyPrefixAttribute` and stores them in `keyProperties`. It then gets `normalKeyProperties` with `Except`, and joins the prefix values with ":", writing "null" for missing values. The name `keyProperties` is the problem. Every property ends up in the key, so the name hides the one thing that sets this group apart, and a reader has to go back to the attribute filter to learn it. I'll rename it to `prefixProperties`, which also matches the nearby comment about prefix properties. I'll leave the other name alone, since `normalKeyProperties` still reads well against the new one.

This is a local rename only. The filter, the `Except` split, the separator and the null handling all stay as they are, so the keys produced stay the same. The variable is local, so nothing outside the method refers to it. Existing key-format tests should keep passing unchanged, and that is what pins the behaviour. I'm also tidying the aligned spacing in `CacheProfiles` at the same time.